The view models reach their shared business-logic helper through fields with unclear, meaningless names, and the name even differs from class to class (one view model uses one random-looking identifier, others use another). Anyone reading the save routines that build INSERT, UPDATE and DELETE statements cannot tell what the helper is or that it is the same kind of object everywhere. Please give this helper one readable, consistent name across the view models. Nothing about the generated SQL, transactions or save behaviour should change. This is a readability and maintenance cleanup only.

In this view model the save routine walks the rows of a DataTable and, depending on RowState, builds an "INSERT ALL INTO … SELECT * FROM DUAL" statement, an "Update … set … Where" statement keyed on strKey and 廠商統編, or a "Delete From" statement that uses the original row version. All the helper calls go through a field named ChJ7qUVity: GetColumnNames, GetColumnValues, ReplaceSqlText, GetBooleanValue inside UpdateLink, and finally Get_Sql_Query on the collected list. Two sibling view models do the same through a field called SQohgGMpIH. The helper is clearly the business-logic layer, but nothing in either name says so. Why the names look like this is unclear, and it doesn't matter for the fix.

The problem is purely naming. Having two different opaque identifiers for what is probably the same kind of object makes these classes look unrelated and makes searching for call sites awkward. I'll rename every use to _bizLogic, the same name across all the view models. That way a reader sees at once that these routines delegate to the business layer, and a single search finds every call.

I could go further, for example by injecting the helper through an interface or moving the repeated SQL-building into a common place. That would change construction and behaviour, though, and it needs a broader review. A straight rename keeps the change mechanical and easy to verify. Every call keeps its arguments, the order of calls stays the same, and the strings that are concatenated around them stay the same. So the SQL text going into dblist and the value assigned to bTran should not move at all.

Beyond the call sites, the field declaration itself has to be renamed, probably in this class or in a shared base class. I still need to check where ChJ7qUVity and SQohgGMpIH are declared and initialised, and whether anything else reaches them by name. In the other view models there are places where the helper is passed as an argument, such as SetTransferState and UpdCKExeRema, and one place where it is read through this.; those need the same rename. The declaration and any initialisation also have to move to _bizLogic, or the build breaks. If one view model already declares a field of the new name, I need to avoid a clash.

Because this is a rename, the main guard is that the project compiles with no leftover reference to the old identifiers. On behaviour, a test that feeds a DataTable with one added, one modified and one deleted row should give exactly the same statement list before and after the rename. That covers one of the strKey-present and strKey-empty update branches and the boolean column path through GetBooleanValue, with Get_Sql_Query still receiving the whole list in one call.